When the server validates an action's aim, the view tick it rewinds to comes straight from the client's claimed input tick, minus interpolation for non-owners. Unlike the input tick, it is not bounded. A claimed tick from the future can push it past the present, and an old one can rewind further than the configured maximum rewind. The view tick should always stay between the deepest allowed rewind and now.

Right now serverActionInputTick is capped with System.Math.Min against CurrentInputTick. But serverActionViewTick is just inputRewind minus viewInterpolationTicks when the caller is not the owner, with no bound at all. For an owner, a future inputTick gives a view tick ahead of the present. For anyone, a stale tick rewinds further back than maximumRewindSeconds is meant to allow. I want a lower and an upper bound on the view tick, not just the Min used for the input tick. So I'll add a small ClampViewTick helper that takes the value, the lower bound and the upper bound, and keep the assignment on one line like the ones around it. I'll also extend the comment to say the view tick is clamped.

The lower bound is CurrentInputTick minus maximumRewindSeconds converted to ticks. That conversion needs a tick length. networkManager or its tickModule may be null, so I fall back to .0333 seconds. I wrap the divisor in Mathf.Max with .0001 so a zero tickDelta cannot divide by zero. Tests should check three cases: a future claim from the owner lands at CurrentInputTick, a very old claim stops at the rewind limit, and a normal non-owner claim still shifts back by viewInterpolationTicks.